The order window is computed in working days: 14 working days back and 730 working days past the upper bound (or today). That stretches it well beyond the intended two weeks and two years. It should use calendar days so the window matches what users expect.

Right now the lower bound, untereSchranke, is the database date shifted by Util.AddDays_WorkWeek(..., -14, true). dateMax is obereSchranke, or the current date when obereSchranke is DateTime.MinValue, shifted by Util.AddDays_WorkWeek(..., 730). Skipping weekends makes 14 working days come to nearly three calendar weeks. Forward, 730 working days comes to roughly 2.8 calendar years, so the query reads far more orders than intended. I'm switching both calls to plain Util.AddDays with the same offsets. I'm not tweaking the numbers to make up for weekends, because the intent is literally 14 and 730 days. The comment gets updated to drop "working".

I keep the guards that skip the shift when a date is DateTime.MinValue, so a zero database date still leaves the bound unchanged. I should check that Util.AddDays takes a negative count the way I expect, and that nothing downstream relies on the wider window. A test should pin a fixed database date and check that the bounds land exactly 14 calendar days before it and 730 days after the upper bound. It should include a case where the range crosses a weekend.